After a player changes their display name on this screen, the server and UserManager.UserName get the new name, but the screen can go on showing the old one. No label anywhere on the screen should keep showing the previous name.

The test types "Ada Lovelace" through TypeName and waits until the server profile holds the new name. It then checks that UserManager.UserName matches and that no popup is open. Nothing checks what the screen itself shows, so a Text label that was filled once with the old name and never refreshed would go unnoticed. I want the test to pin that down. I record UserManager.UserName before renaming. After the save, I assert that none of the screen's Text components, inactive ones included, still carries that exact string.

Including inactive children matters because a header or a hidden panel that is shown later could keep the stale name. Matching the whole label text keeps the check narrow. The old name has to be non-empty, or blank labels would match. Which labels must refresh, and where that happens, still needs a look in the screen's code.